Data tick marks on the top and left edges of a plot come out one pixel shorter than ticks of the same length on the bottom and right edges. Ticks should reach their full set length from every edge, so that all four sides of the plot look the same.

The tick drawing hands `FillPlotArea` the edge and the tick's far end, `edge - outward * tick.Length`, in that order. On one side of the plot that puts the smaller coordinate first, and on the other side the larger. How `FillPlotArea` treats the two ends still needs a check, but it probably takes one bound and leaves the other out. So the same length gives a different pixel span depending on which way the tick points, and ticks on the top and left edges lose their last pixel. I don't want to change `FillPlotArea` itself, because other fills in the layout probably depend on how it works now.

I'll work out the near and far coordinates myself with `Math.Min` and `Math.Max`, and add one to the far end. That way the tick covers the edge pixel and its end pixel on every side. The same pair of values serves both the horizontal and the vertical branch, so they stay consistent. A test should set a length-6 tick on the top edge, render one data point, and check that the pixel six rows into the plot is filled. The comparable bottom-edge case should still reach six pixels above its edge.